The range check for the second module (E4 at 0-300 V, I3 and I4 at +/-5 A) runs in a timer callback on a thread-pool thread. From there it disables the start button and asks the user whether the host should set the ranges. It also sets its own UI culture to get the prompt text right. Touching the form's controls and showing the prompt off the form's thread is unreliable, and tests cannot wait on it properly. The check and the prompt should run on the form's thread.

Today OnTimerRange is a System.Timers callback, so it fires on a pool thread. It gets the module form and a daiController for module9063Index, then stops rangeTimer. It sets Thread.CurrentThread.CurrentUICulture from LVLanguage.GetLanguage() so the translated prompt comes out in the right language. After that it compares the input range settings and, when they are wrong, changes controls on CydeRexModuleForm and asks the user. All of this happens on a thread that does not own those controls. The culture line is a workaround for exactly that: the pool thread does not have the UI language.

I'll marshal at the top of the callback. If pmsmForm.InvokeRequired, it calls BeginInvoke with an ElapsedEventHandler pointing back at OnTimerRange, passing the same source and e, and returns. The second run happens on the form's thread and carries on normally. I use BeginInvoke rather than Invoke so the pool thread is never blocked while the message box is open. Setting SynchronizingObject on the timer would also work, but that is a separate setup step, and the guard keeps the method correct whoever calls it. On the form's thread the UI culture should already be right, so I drop the culture assignment and the now-unused Globalization, Threading and Localization usings. It is worth checking that the form's thread really does carry the chosen language. The matching OnTimerRange in CydeRexSettings gets the same guard, using fApp.MainForm.

Tests then need to know when the code that showed the box has moved on. AnswerMessageBox becomes an instance method: it waits until the box closes, flushes the UI thread, and returns the caption and message. The callers switch to bench.AnswerMessageBox. A test should pin down that the start button becomes enabled after answering "Yes".